The UI test suite repeats the same small helpers in many test classes. The one that picks a combo box entry by its exact text is copied into the fertiliser, marketing farm, OG import and irrigation tests. The soil plan module has its own copy under a different name, and the fertiliser plan and plan dialog tests use that copy. Report readers are duplicated in the same way. There should be one shared, consistently named helper for each of these that every form test can use. That keeps tests short, uniform and free of copies that drift apart.

Today the SoilPlan module defines PickItem, which sets cbo.SelectedIndex to cbo.FindStringExact(sText). Other test classes each declare a private Pick with exactly the same body, and frmOGImportTests declares it as a private Shared Sub. The behaviour is identical everywhere; only the name and visibility differ. Report helpers are duplicated the same way. Some build the path from sRun and others from sAppPath, and the frmWartungsplanTests version takes sRun as a parameter and fails when the file is missing.

I am moving Pick into the public TestRun module. Report goes there too, resolving under sAppPath and returning an empty string when nothing was written. I am also adding a ClickOnTab helper. Being module members, they are reachable unqualified from every test class. I could have made the SoilPlan PickItem public and called it everywhere, but that helper is about picking list entries in general, not soil plans. It belongs beside Open and Scalar in TestRun, and "Pick" is the name most tests already use.

In this module I remove PickItem and switch its callers to Pick. These are the Anlage filter switch between "Untere" and "<<< Alle Anlagen >>>", the Betrieb, Anlage and Kalium picks when creating a plan, and the empty-Betrieb pick before printing. The empty string is an edge case. FindStringExact probably returns -1 when no entry matches, and setting SelectedIndex to -1 clears the selection, which is what the "keinen Betrieb" assertion relies on. Pick keeps that behaviour because its body is unchanged.

frmDiaDuengeplanTests also calls PickItem and must move to Pick. The private Pick copies in the other classes have to go, or they would shadow the module version. The local Report functions go the same way, and the Wartungsplan tests drop their sRun argument. One line here still reads the report through File.ReadAllText on sRun. It could use Report, but I am leaving it. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.